The checks on web openings, both in the calculation report and in the function that flags a beam as outside the original LWO scope, test whether a beam is composite against the old free-standing beam-type enumeration (Enu_TypePoutre.PoutreMixteLWO). Beam types now live in a single enumeration on the beam class, and the other modules (lateral restraint form, fire report, calculations) are moving to it. This module has to follow. Otherwise it compares against an enumeration that is being dropped, and the composite case may silently stop matching. That would change the minimum spacing required between adjacent openings.

In both routines of this part of Mod_NoteDeCalcul, the report and the original-LWO-scope check, the composite flag comes from comparing MyBeam.Type with Enu_TypePoutre.PoutreMixteLWO. The flag is used twice in each routine: once to set the local PoutreMixte, and once inline as the last argument to EntraxeMontantIntermediaireMin. That function gives the minimum centre-to-centre spacing for each pair of adjacent openings. The pair fails when the real xPos difference is smaller than that minimum minus 0.0001. So if the type comparison is wrong, the minimum spacing is wrong and the verdict can flip.

The cause is the consolidation of beam types into Cls_Beam.Enu_TypeBeam. Other modules are already being rewritten against it. The calculations module now treats LWOMixte and PoutreMixte as the two composite types, and its comments give them as 9 and 5. The lateral restraint form maps its old "TrapezoidalWebBeam" to LWOMixte, and "Steel"/"Mixte" to HauteurConstante/PoutreMixte. This module still names a member of the old enumeration. Once that enumeration goes away, it either stops compiling or keeps a value that no longer lines up with what Cls_Beam stores in Type. For the composite-with-openings case the matching member is LWOMixte, not PoutreMixte. These checks are about the LWO scope, and the calculations module shows PoutreMixte (5) as its own separate case.

I qualify the name fully as Cls_Beam.Enu_TypeBeam.LWOMixte, the same way the neighbouring files do, rather than relying on an import. That keeps every module reading the same way. I considered reusing the local PoutreMixte in the loop instead of repeating the comparison inline. But the local is only assigned when the routine starts, so using it would be a separate refactor. I leave the structure alone and only swap the enum member in all four places. Everything else stays exactly as it is: the 0.5 * SectionSup.Ht argument, the 0.0001 tolerance, and the loop over nbOuv - 1 pairs.

Other references to Enu_TypePoutre in this partial module still need a look. The fire-report section is being moved to HauteurConstante/PoutreMixte separately. A test should take two otherwise identical LWO beams, one composite and one steel, with two openings spaced between the two minimums. The composite beam should be flagged out of scope, or pass, exactly as EntraxeMontantIntermediaireMin dictates for the composite flag. The steel beam should use the non-composite minimum. The report and IsOutOfOriginalScopeLWO should agree on both beams.